In a singleplayer level, a brawler that claws the player down does not reliably claw it down again when the player respawns right beside it. It seems the claw strikes from too far out, so a target at arm's length gets missed. A brawler should hit whatever stands next to it, so that a wave of brawlers can finish off a player who respawns among them and lose the game. There should also be a play test that pins this down on a level whose first wave is only brawlers.

The brawler build makes its claw with Gun(...) on the weapon platform and only sets the returned kit's damage to 15. Its BarrelEnd keeps whatever local position Gun gives it, which is probably a muzzle offset out in front. The claw's hit capsule starts at HitPoint1 and reaches 1.5 forward to HitPoint2. If the strike is cast from that barrel end, it probably starts ahead of the brawler's body, inside or beyond a player standing close by, and so misses exactly the target it is clawing. I'll keep the Gun result in a local and set its BarrelEnd to Vector3.zero, so the strike starts from the brawler's own body. I won't change Gun itself, because real guns use the same helper and do want their muzzle offset.

For the test, the first wave's units come from the random draw, so I need a fixed seed. I'll give StartLevel an optional seed and call Random.InitState after Run.Start, since Run.Start probably reseeds. A seed of 0 keeps the current behaviour, so the existing callers stay as they are. With 46, I assert that every enemy is a Brawler(Clone).

The test waits in bounded half-second steps, at most 60, until the player is gone. It waits one more second, taps respawn and looks up Player_0 again. It asserts that some enemy is within 2 units of the new player, which is the close case this fix is about. Then it waits the same way for the second death and expects GameOverUI with no errors logged.